The profile window fills in the player's XP, level and gold fields only from inside the loop that builds achievement panels. If there are no achievements, these fields are never set and keep stale or default text. The player's stats should always show, whatever the achievement count.

Right now the method loops over AchievementsManager.achs, creating an AchievementPanel for each, setting it up and adding it to achievementPanels. Inside that same loop body it also writes playerXPField, playerLvlField and playerGoldField. These three assignments do not depend on the loop index at all. They are redundant work per iteration, and they are skipped entirely when the list is empty. The fix is simply to move the three assignments after the loop's closing brace so they run exactly once. I keep the text formats as they are: "current / next" for XP, level shown as CurrentLvl+1, and gold as a plain number.

Guarding for the empty case with a separate branch would duplicate code for no gain. Moving the lines is the whole fix. A test should open the profile with zero achievements and check that the XP, level and gold fields still match AchievementsManager. The related rule test in RuleTests now finds the AchievementList, calls Setup on its first AchievementPanel with the "winner" achievement, and only then clicks Reward. Any similar tests probably still need a look.